The view presenters reach other panels through fully spelled-out generic base-class calls, such as ViewPresenterMono<TipViewPresenter, TipView>.Instance. This makes simple calls noisy and hard to read. Behaviour should stay exactly the same, but the code should be easier to scan and maintain.

In MapViewPresenter, three calls reach another panel by naming the generic base with both type arguments. One shows the cars panel after HidePanel when b is 0. The other two push "NOT Enough Coins" and "Unlocked Succeed" to the tip panel. Each of those presenters derives from ViewPresenterMono<TSelf, TView>, so Instance is a static member inherited from the base. It can be reached through the derived class name, as CarsViewPresenter.Instance or TipViewPresenter.Instance, and it resolves to the same static. Nothing about the coin check, the early return or the unlock flow changes.

I could add a helper or local aliases instead. Using the derived type name is plainer and matches what I'm doing in the menu, pause, share and over presenters. Those also get method-group delegates in place of new Action(...), shorter SceneManager and System names, and load.SetActive in place of load.gameObject.SetActive, which depends on load being a GameObject. A test only needs to confirm the unlock and insufficient-coin paths still show the same tip text and that b == 0 still switches to the cars panel.